The SMS tests start a separate stub gateway for the "no API key" case and again for the "wrong API key" case, even though both scenarios only check that a send fails and the gateway log stays empty. Every extra stub server adds startup cost and duplicated setup to the suite. I want both scenarios covered by a single test against one gateway, with the same expectations on results and messages, and the log check covering both cases.

Right now `NoApiKeyFailsWithoutARequest` and `WrongKeyReturnsTheGatewayError` each create their own log file and their own `StubServer("SmsGateway", ...)` configured with "key-1". Each then runs `WithEnvironment` with a multi-line dictionary, calls `SmsService.SendSmsAsync("0241234567", "Hello")`, and asserts on the result. The missing-key test checks for "not configured" in the message. The wrong-key test checks for the exact text "mNotify rejected the SMS request (HTTP 401): Invalid API key.". Both assert that the log file does not exist. The setup is identical apart from the key value, so the second server start buys nothing.

I'll merge them into `MissingKeyFailsWithoutARequestAndWrongKeyReturnsTheGatewayError`. It starts one gateway, computes the quick-send URL once, and runs two `WithEnvironment` blocks in sequence: first with the key set to null, then with "wrong-key". The per-scenario assertions stay exactly as they are. The `File.Exists(log)` check moves out of the blocks to run once after both. That makes it a stronger statement: neither scenario leaves anything in the gateway log, including the second call made after the first has already run on the same server. The log check must come after the second block, or it would only cover the first case. Sharing the server carries a small risk that state from the first call affects the second. Since the first call is expected never to reach the gateway, I don't expect that, but it is worth keeping in mind if the test ever turns flaky. No other file needs to change.